When a registration outcome is already stored, the registration form stays open at start-up, because hiding it during Load does not keep it hidden. The same form also stays open after the user submits details. It should close in both cases and leave just the About box showing.

In frmUserInformation's Load, when the stored MailSend value is SENT, CANCEL or NOT_SENT, the code calls Me.Hide() and then shows frmNewABout. A form that hides itself inside Load is still made visible once Load returns, so on later starts the registration form shows up again next to the About box. The path that saves the outcome writes MailSend with SaveSetting and shows frmNewABout, but it never closes the form. The main form now opens frmUserInformation from its own Load, so this shows up on every start.

Closing the form from Load actually keeps it off screen, and Hide there does not. I close it after showing the About box in the save path too. I also need to check whether anything reads this form's fields after it closes. A test should store a registration outcome, start the app, and assert that only the About box is open and frmUserInformation is not.